Commands can only act on the records that are directly selected or passed in. The exhibit sticker command needs every Document under the selection, including nested children, and it needs them level by level, because each document gets a sticker placement in that order. Commands need a simple way to ask for the selection plus its loaded descendants, either depth first or breadth first, filtered to one record type. A record that is reached by more than one route should appear only once. Callers that do not ask for descendants must get the same results as they do today.

Today the command base gathers records through several GetRecords overloads. They all end in the virtual GetRecords<TRecord> with an out parameter, which resolves the parameter, falls back to the media bar selection, and filters by type. Nothing walks into children. The sticker command calls GetRecords<Document> with a recursive flag and breadthFirst, and no overload handles that. I will add a generic overload whose options are all optional: includeDescendants and breadthFirst, along with getAttachmentsIfPossible and fallbackToMediaBarSelection defaulting to false and true. The command then switches to includeDescendants. I will also give the non-generic overload a default of true for fallbackToMediaBarSelection.

When includeDescendants is false, the new overload passes straight through to the existing path, so nothing changes for current callers. When it is true, I fetch the roots as IRecord, not TRecord. A Document nested under a parent of some other type would be lost if I filtered first, so the type filter runs once at the end. I use one LinkedList as the worklist for both orders. Breadth first appends children at the end. Depth first pushes the children on the front in reverse, so the first child comes up next. A record is marked visited as it is taken from the list, and one already seen under IsEquivalent is skipped. That keeps the first position, and probably also stops cycles. The check against IsEquivalent is a linear scan, which is fine for selection sizes. Only Children that are already loaded are walked, and nothing is fetched.

Tests should cover pre-order depth first against level order on a small tree, a shared child listed only once, Documents under a parent of another type still returned, and the result unchanged when includeDescendants is off.